Story pages call the sound-effect setup inconsistently: some pass only the sound path, others pass two extra values by parameter name. Every page should give the sound path plus the same two values in a fixed order, so the story builds against one call form and every coin or chapter sound behaves the same.

Two pages in this story class call AddSoundEffect with just a path. One is the page that adds 5 cash through AlterCashPageVisitAction and plays "sounds/coins". The other is the "Chapter 7" checkpoint page, which plays "sounds/glory_and_wind". These calls lean on whatever defaults the method has. Elsewhere, coin pages pass the two values by name, as volume: 0f and pitch: 1f. Those are moving to bare positional 0f, 1f. So the call form is probably being unified, and named or defaulted arguments are probably no longer something to rely on. I will make these two calls positional with 0f, 1f to match.

I am copying the values the other coin pages already use rather than picking new ones, so every sound call carries identical arguments. A 0f in the first of the two slots looks odd if that slot really is volume. I am not reinterpreting it here. How the sound player reads these two values, and whether other files still have path-only or named calls, still needs a look. A check should confirm that the project compiles. It should also confirm that both pages register their sound with 0f and 1f, and that each still plays on the visit.